The affection/profile screen, the schedule screen, the shop and the LINK room list each carry their own copy of the same back-input handling: a reference to the SLG controller, tracking of the frame a screen opened, and an Update check that closes it. The schedule and LINK list screens also each repeat list-clearing code. These copies can drift apart. All four screens should share one implementation, and the affection screen should lose its unused direct heroine-selection handler.

Right now SlgLove derives from UguiView and declares its own serialized slg reference. It records openedFrame in Open and in OnEnable, and its Update calls Back() when SlgBackInput.IsPressed says yes, passing slg.manual if slg exists. The frame check matters because a back press in the frame where the screen opens or is returned to belongs to the previous screen. SlgSchedule and SlgShop have nearly identical code. SlgLinkList has the same code but calls OnTapBack() instead of Back(). I'm moving all of this into an abstract SlgBackView base. It holds the [Header("Ref")] slg field, openedFrame, the Open override, OnEnable and Update, plus a static ClearContent(GameObject) for the list screens. SlgLove then only overrides Open to load profiles, refresh, and show the manual hotkey.

One behavioural point needs checking. The shared Update calls OnTapBack() to match SlgLinkList, which overrides it. For SlgLove that means the default UguiView.OnTapBack is probably what runs now, not a direct Back(). I need to confirm the default just goes back. Moving the slg field into the base keeps the same serialized name, so scene references should probably still bind, but that is worth verifying in the inspector. OnTapHeroine("A"/"B"/"C") looks unused. Before deleting it I need to search the prefabs and scenes for button events that point to it. A useful test: open the love screen, press back in the same frame and confirm it stays open, then press back in a later frame and confirm it closes. Left/right shifting should still cycle through the heroines.